Objects that spin steadily (not wiggling) rotate faster on high-frame-rate machines and slower on low ones, because each frame adds a fixed step. Steady rotation should happen at _rotation degrees per second regardless of frame rate, so motion looks the same everywhere.

In the loop over Objects, each target gets rotated every time this method runs. The wiggle branch scales _rotation by Mathf.Cos(Time.time). The steady branch multiplies _rotation by Time.fixedDeltaTime, which is a constant timestep. This loop is probably driven from Update, so the same angle gets added once per rendered frame, and the real speed then follows the frame rate. I'll use Time.deltaTime instead. That scales each step by the real frame time and gives a rate of _rotation degrees per second. The other option is to move the loop into FixedUpdate and keep fixedDeltaTime, but that ties visual rotation to physics ticks and can stutter. I still need to check which callback the loop actually runs in.

The comment above the branch describes the old behavior, so it needs rewording. I'm leaving the wiggle branch unchanged. A test should check that over one second of simulated time at two different frame rates, a steady object turns by about _rotation degrees both times.